The campaign test covering the headquarters capture only checks that Victory! appears after the second capture. It never confirms that a single full-squad capture leaves the game running, and it never checks the reported turn count. A regression in capture-point handling could therefore slip past unnoticed.

The campaign test plays on Hard. It moves a unit onto the HQ tile and taps capturetarget.png. Then it ends the turn, captures again, and asserts Victory!. Nothing in between proves that the first capture was partial. A bug that let one capture win outright could fail the test only by accident, or not at all. The same checks live in a separate skirmish pass-and-play test on smallmap. That test walks a soldier across several turns just to reach the HQ. The campaign scenario already reaches the HQ quickly, so I want these assertions here, and the slower skirmish test can go.

After the first capture, I assert that the HQ badge label reads "10" at x=538 y=278, which is what remains of its 20 capture points. I also assert that Victory! is absent. After the second capture, I check "Turns taken: 3". The label position is probably specific to this map's layout, so the StartsWith prefix I match on includes this map's x and y.